Across the SDK's Ebx type classes, the `EbxFieldMeta` attributes pass their null third argument with an explicit cast. It is written several ways: `(Type)null`, `(Type) null` and `(System.Type)null`. The cast adds nothing, makes hundreds of attribute lines noisier than they need to be, and leaves contributors unsure which form to copy when they add a field. I want every one of these arguments written as a bare `null`. Attribute metadata must stay exactly the same, so that reading and writing Ebx through these classes behaves as before.

Each property in these Ebx classes carries an `EbxFieldMeta` attribute. Its arguments are a numeric type or flags value, an offset, a Type argument, a boolean and sometimes a trailing integer. In the file I'm working in, every property from `ManDownAimingConstraints` through `CharacterStateBinding`, apart from the one at `FieldIndex(26)`, passes that Type slot as `(Type)null`. The two `List<Int32>` properties `SpawnProtectionDisabledInputs` and `SpawnProtectionEnabledEarlyInputs` also pass it that way, even though their other arguments differ (`true, 24822`). Other files spell the same thing `(Type) null` or `(System.Type)null`. Some of them use the four-argument form that leaves off the trailing integer.

The cast exists only to tell the compiler which type the null literal has. When the matching constructor parameter is already typed `Type`, the compiler converts a bare `null` to that parameter by itself. So the cast only adds noise and three different spellings of the same value. The cleanup is to write a bare `null` wherever the cast appears, across this file and the others that share the pattern.

The one case where the cast would matter is overload resolution. Suppose `EbxFieldMeta` has more than one constructor with the same arity, and the third parameter is a different reference type in each. A bare `null` would then be ambiguous, and the build would fail at every use site. Before relying on the bare form I still need to check the attribute's constructors. I want exactly one applicable overload for both the four-argument and five-argument call shapes, or overloads whose third parameters cannot both accept null. If there is an ambiguity, the right fix is in the attribute's constructor signatures, not in keeping a cast at every call site. I'm also not considering a named argument or a shared constant for the null. Either would make the lines longer rather than shorter, and neither is more idiomatic for a plain default.

The values that actually matter must stay unchanged. Hex literals such as `0x4085` and `0x6824`, plain decimals such as `24742` and `24886`, offsets with or without the `u`/`U` suffix, and the trailing flag arguments all keep their current form. Only the third argument changes. The doc comments in this file describe the pattern of first and second metadata values, for example the Boolean run stepping one apart and the Single fields stepping by 4. They don't mention the cast, so they stay accurate. One comment elsewhere already says the cast has the same meaning as a bare null, and that remains true. With the cast gone, some files may no longer use anything from `System` apart from `System.Type`. Whether a `using System;` becomes unused there still needs a look, though leaving it in place is harmless.

There are more files with the pattern than the ones I'm editing by hand. I'll search the whole project for all three spellings. Ideally I'll also search for other attribute constructors that take a Type argument, so that no `(Type)null` is left anywhere and the style is consistent.

For verification, the key point is that the compiled attribute data stays the same. A test could reflect over a few representative properties, such as a Boolean, a `List<Int32>`, a nested struct like `Binding`, and one using the four-argument form. It would check that the attribute's type argument is still null and that the numeric, offset and boolean values match what they were. A clean build with no ambiguity errors is the other half of the check. Round-tripping an Ebx asset that uses one of these classes would confirm that nothing about serialization has changed.